In the export code under the IXRONO.NewExport namespace, the list that collects triangle vertex indices for each model is named `faindexArray`. The name is a misspelling of "face index", which makes the geometry-assembly code harder to read and search. It should get a clear name that matches its sibling lists and the `Faces` field it fills. Exported output must not change.

The assembly block builds several parallel lists: `xyzArray` for vertex coordinates, `textureArray`, `uvArray` and `colorArray`, plus `faindexArray` for indices. In each of the two triangle-processing loops, every vertex pushes its three coordinates scaled by 0.3048 into `xyzArray`, then appends the running `keyIndex` to `faindexArray` and increments it. At the end, `faindexArray.ToArray()` is assigned to `modelInfo.Faces`. The only problem is the name. "faindex" reads like a typo and does not match the `Faces` property it feeds, so anyone grepping for face or index handling can miss it.

I'll rename it to `faceIndexArray`. That means changing the declaration, the `Add(keyIndex)` call in both triangle loops, and the assignment to `modelInfo.Faces`. The variable is a local inside this block, so no other file refers to it. I'm choosing a rename over leaving a clarifying comment because the misspelled name would still be what search finds. I'm not renaming `modelInfo.Faces` or the other lists, because that would reach beyond this local and possibly into serialized output. The change must compile with no leftover references to the old name. An existing export regression test, if the project has one, should still produce the same `Faces` array contents for a sample model.